A generated builder's repeated-field list property returns a plain IList, so callers holding that list can only add items one at a time. Callers should be able to append a whole sequence straight to the builder's list, through the builder list's public type.

Today PopsicleList<T> derives from Collection<T> and is handed out as IList<T>, both by the builder's ListAt<T> and by the generated builder properties. IList<T> has no bulk add, so anyone working on the list itself, rather than calling the builder's AddRange method, has to loop. I want a small interface, IPopsicleList<T>, that extends IList<T> and adds an Add overload taking IEnumerable<T>. PopsicleList<T> implements it by adding each item in turn. That keeps the existing freeze logic in one place, because each item still goes through the collection's own Add path, assuming the read-only check lives there.

An interface is better than exposing the concrete sealed class. It lets ListAt and the generated builder properties return the new type without leaking PopsicleList. The message-side properties stay IList<T>. The generator's builder output needs to switch to pbc::IPopsicleList<, and ListAt's cast and return type need to change to match. Tests should check that a sequence lands in order, that an empty sequence does nothing, and that adding to a frozen list still fails.